When text longer than the Find dialog's buffer is assigned to the find-what text, the buffer can end up without a terminator. The dialog and later reads may then run past the buffer. When the dialog fails to open, a handle is also leaked. The Replace dialog's replace-with text and its failure path have the same faults. Text that is too long should be cut off cleanly, and failures should not leak.

The find-what setter copies `value + "\0"` into `lpstrFindWhat`, capped at the smaller of `wFindWhatLen` and `SLen(value) + 1`. When the text fits, the terminator is copied too. When the text is at least as long as the buffer, the copy fills all `wFindWhatLen` bytes with text, and no terminator is written. I will write a zero into the last byte of the buffer after every copy. For short text, the string already ends earlier, so this changes nothing. For long text, it gives up one character and keeps `wFindWhatLen - 1`. That is simpler than computing a separate length for the truncation case. The replace-with setter in the Replace dialog class has the same shape and needs the same fix, and its comment should say so.

In the open path, when the returned `hWnd` is zero, the code records `CommDlgExtendedError()` and returns false. It never releases `gch`, which is probably a GCHandle allocated earlier in the method for the dialog's callback data. No dialog exists to free it later, so I free it before returning, in both dialogs. A test should assign text longer than the buffer and check that it reads back as exactly `wFindWhatLen - 1` characters.